The comment above the device-line theory in the Clouds tests no longer matches its cases. It says only "a key inside a longer token", but the cases also cover keys inside a piece, on several devices. Readers should see at a glance what each data row is meant to guard.

The theory feeds one device line per row and checks that the produced record contains an expected element. The first Cohesity row puts "user" and "operation" only inside a brace-wrapped token and expects an empty Who. Other rows check a last Description, a severity before a header that is no date, and the hostname keyword on Endpoint Protector. The comment above it describes the first group only as a key inside a longer token. That undersells the group, which probably also covers a key sitting inside a piece of a token, for Endpoint Protector's When field and for generic devices.

I only reword the comment so it names "longer token or piece" and lists Cohesity, Endpoint Protector's When and generic as the devices involved. The rest stays as it is. No InlineData row or assertion changes, so the tests pin down the same behaviour as before. I keep the comment's one-clause-per-case style, so someone adding a row knows where it belongs.